JSON written by JSON2Object needs a test guaranteeing that a standard JSON reader can read it back. Strings with quotes, backslashes and newlines must come back escaped correctly. Floats must keep a dot as the decimal separator when the current culture uses a comma. Otherwise the server or other tools could reject or misread the payloads.

Nothing checks today that JSON2Object.ToString produces JSON another parser accepts. Two places can go wrong. String values that contain a quote, a backslash or a newline must be escaped. Floats written through putFloat could pick up the current culture's decimal separator, giving "1,5" instead of 1.5, which is invalid JSON. I don't want to trust a round trip through JSON2Object.loadJSON2Object alone, because a writer and a reader with the same flaw can agree with each other. So the test parses the output with System.Text.Json.Nodes.JsonNode as an independent reader, and also checks that our own loader reads 1.5f back.

To force the failure case, I clone the invariant culture, set the decimal separator to a comma and the group separator to a dot, and make that the current culture. I restore the old culture in a finally block so other tests aren't affected. The test should pin down the exact string, the double value 1.5, and the float read back through getFloat.